The Unicad CAD layer does not build. Code in several places refers to UNICAD_OBJECT_TYPE members by names that do not match one another, such as UCOT_ASSEMBLY, uc_documentAsm, DRAWING and UNICAD_OT_ASM_OCCURRENCE. Some callers still reach into the old Jallerel namespace. Because of this, the master's save path, the occurrence-to-document lookup and the document wrappers cannot be compiled or tested. Every reference to a document type needs to agree on one set of names, so that assemblies, parts, drafts and occurrences are recognised the same way everywhere and the CAD job tests can run.

In the master class, SaveActiveDocument checks whether the active document is an assembly before it calls ASM_CleanAllDirtyObjects. Two lookups, one from an occurrence's COM document and one from a raw COM document, switch on CADSlave.GetDocumentType cast to UNICAD_OBJECT_TYPE and build a CADAsmDocument or a CADPartDocument. All of these use UCOT_ASSEMBLY, UCOT_PART and UCOT_DRAFT. The assembly wrapper uses uc_documentAsm, the part wrapper uses DRAWING, and the occurrence check uses UNICAD_OT_ASM_OCCURRENCE. These cannot all be members of the same enum, so the build breaks. The enum most likely declares UOT_ASSEMBLY, uPART, uDRAFT and OCCURRENCE, and I will confirm that against its definition. Why the casing differs between those members is unclear, but I will follow what the enum declares rather than rename the enum and touch every other user of it.

In this file I map assemblies to UOT_ASSEMBLY, parts to uPART and drafts to uDRAFT. The objects each switch arm constructs stay exactly as they are. Elsewhere, the assembly constructor and the "active document must be an assembly" guard in the add-document path move to UOT_ASSEMBLY. The part wrapper stamps itself uPART, which fits the uPART case that creates it. The occurrence child check uses OCCURRENCE. The part finder's allowDocMan and its index rule need Unicad.CADMaster and UNICAD_OBJECT_TYPE.uPART in place of the Jallerel types, and their comments should say "part file" rather than UG_PART. I will also have to check other files for stray old names.

A test should open a .par file through CadServer.CADMan and confirm the document comes back as a part wrapper reporting uPART. It should confirm that saving an assembly still reaches the dirty-object cleanup. It should also check that the custom property round-trip in CadJobsTests still holds after save and reopen.